The message handler SlaveToNLInformationObjectDetailsReceiveMessage and the Dispose overrides in the nominal account information forms use opaque parameter names (param0, param1, A_0). There are also redundant comments on the switch cases. These make the code harder to read and maintain. I'd like meaningful names and cleaner comments, with behaviour unchanged.

Right now SlaveToNLInformationObjectDetailsReceiveMessage takes param0 and param1 and switches on param0. For 101 it passes param1's string to mState.LoadSingleNLAccount. For 102 it passes it to mState.SwitchToDetail. Each case also carries a comment like "OnReceiveMessage(id == 101)". That comment only repeats the case label, and the block comment above the switch already explains both ids. Renaming the parameters to id and parameter makes the switch self-describing, so those case comments can go.

The Dispose(bool A_0) overrides in the related files get the conventional name disposing. Every use has to be updated too, including the base.Dispose calls in both branches. This is a pure rename, so logic and signatures by type stay identical and callers are unaffected. I should still check that nothing binds to these parameters by name. A test only needs to confirm that ids 101 and 102 still route to the same mState calls and that other ids are ignored.